DayManager has some needless ceremony that makes it harder to read. The code that sets the current day from the active scene name goes through a throwaway local. The color lookup for lighting transitions fills two temporary colors and then copies them into its out parameters. This is part of a wider tidy-up of leftover redundancy across the scripts. I want the same behaviour with less noise. The day number and the from and to colors for every transition name, including the white fallback, must come out exactly as they do now.

Right now the day is set by taking the last character of the active scene name, subtracting '0' into a local sceneIndex, and then assigning that to currentDay. The local adds nothing. I'll assign the expression straight to currentDay. The behaviour stays the same, including the edge case the comment already covers: a scene name that doesn't end in a digit gives a value outside 0–9, which StartDayEnd then matches against no branch. I'm not fixing that here. It stays exactly as it is, and the comment remains accurate.

GetColor declares colorFrom and colorTo, assigns them in each branch of the fromTo string chain ("nightToAfternoon", "afternoonToDay", "dayToEvening", "eveningToNight", with a final else that gives white for both), and then copies them to the out parameters fromColor and toColor. C# lets me assign out parameters directly in each branch. Definite assignment is still satisfied because every branch, including the else, writes both. So I'll write to fromColor and toColor in place and drop the locals and the trailing copy.

I could go further, for example by caching the LightSettings component once or switching to a switch statement. That would change more than a readability pass needs, so I'm keeping the branch structure and the repeated GetComponent calls as they are. Nothing else in this file has to change, since the signatures stay identical. A quick check should confirm that each of the four transition names returns the expected pair from LightSettings, that an unknown string returns white for both colors, and that a scene named like "Day3" gives currentDay 3.